On X11, pressing Print Screen while recording a hotkey stores it as a different key from the one used elsewhere for Print Screen. A binding made on Linux then fails to match or register as the Print Screen hotkey users expect. Recording should treat it as the same Print Screen key on every platform.

When a key is pressed during recording, the handler builds a HotkeyInfo from e.Key and e.KeyModifiers. It logs through _debug whether HotkeyManager.Instance.IsHotkeyFree reports the combination as free, then commits it and raises HotkeyChanged. Under X11 the Print Screen key arrives as Key.Print rather than Key.PrintScreen. The recorded hotkey therefore never equals a PrintScreen binding, and the free/in-use check and later registration see it as a different key. I could special-case Key.Print inside HotkeyManager or in the key-to-text code. Mapping it at the one point where the HotkeyInfo is created is smaller, and everything downstream then sees PrintScreen alone. The modifiers pass through unchanged. The earlier branch that commits the model's existing Hotkey and returns is left alone.

I'll leave a short comment saying why Print becomes PrintScreen. For the test, the step that records Print Screen on the fifth hotkey now sends Key.Print instead of Key.PrintScreen. It should still reach HotkeyStatus.Failed, the same result PrintScreen gives, which shows the two keys are handled alike.